With the PQ calculation, a load whose active power P is negative (reverse flow) is treated as if P were zero: the current becomes 0 and the angle is wrong. A load with P at zero but a non-zero Q also gets a current of 0, though it really draws reactive current. Negative P should be computed like any other value, and a load with P near zero should come out as purely reactive.

In the PQ branch the zero guard is `me.P[i].Value < 0.00001`. It is a signed comparison, so every negative P falls into it, not just values near zero. That branch sets `I` to 0, `Phi` to 0 and `tgPhi` to 1. This is wrong even for a true zero P when Q is present, because the load then draws current from Q alone. I'll compare the magnitude with `Math.Abs` so that only near-zero P takes the special path. Negative P then goes through the normal computation, which probably carries the sign of P into the current. In the special path the load is purely reactive. The current is |Q| / (U·√3) · 1000, the angle is Sign(Q)·π/2, and the tangent comes from that angle. When Q is also 0, I set the current to 0 explicitly, and the sign gives an angle of 0. Math.Tan at ±π/2 returns a very large finite number rather than an infinity, and that is acceptable here.

The IPQ branch has the same signed check before its 0.4 fallback for the tangent. It gets the same `Math.Abs` fix, and I'll update the comments in both branches. The test with P=0 and Q=1 now has to expect a current of 57.74 instead of 0. I'll add a case with P=-2 and Q=1 that expects -129.1, which fixes the sign convention for reverse flow.